The config folder name and the HTTP address prefixes are typed out as string literals in several places. Loading and saving the config each build the same roaming-profile path by hand, and the service host's localhost address has a stray leading space. These copies can drift apart, and then a saved config would no longer be the one that gets loaded. The folder name and URL prefixes should be defined once and reused, with no change to where configs are stored.

Right now getConfiguration builds its path from ApplicationData plus a hard-coded "\\RTornelor", and saveConfig in the other helper repeats that same literal. Its comment even depends on the two paths matching. The host setup also carries its own literals. The ACL reservation uses "http://+:" and the WebServiceHost base address is " http://localhost:" with a leading space. At best that relies on Uri tolerating the whitespace, and it differs from the "http://localhost:" text the debug log prints just above it. I'm moving the app folder name and both URL prefixes into shared values on Constant (APP_NAME, ADDRESS, LOCALHOST) and using them in both config helpers and in the host setup. I'm keeping the existing Path.Combine form rather than restructuring it, so the layout stays exactly as it is. APP_NAME has to be exactly "RTornelor", or existing users' config.xml files would stop being found. LOCALHOST should probably be "http://localhost:" with no space. The debug log line keeps its own literal for now.

While I'm in getConfiguration, I'm dropping the `new Config()` that is immediately overwritten. The deserializer's result is all that's ever returned, and it can be null on a read or parse failure, so I'm keeping the comment about that. A test should check that getConfiguration and saveConfig resolve to the same path under the RTornelor folder, and that the host's base URI has no leading whitespace and contains the port and subDomain.